The settings-file import and export feature has no automated tests. An export test needs to start from a settings page already filled with non-default values, and the device tests already have helpers that do exactly that. The new tests should reuse those helpers rather than copy them.

In the device tests class inside FirmwareUpgrade.Tests, the helpers are private statics. EditSettings fills every editor on the settings page with non-default values: comboBox3 is set to index 8, doubleODCheckBox is ticked, and a row is added to dataGridView2. Room and RoomCombo find the CheckBox or ComboBox in a named FlowLayoutPanel whose Tag matches a room number. A new settings-file test class needs the same setup. For an export test it calls EditSettings, then compares each bytes field on the form with the rows written to the exported database.

Copying these helpers into the new class would let the two copies drift apart whenever the form's control names change. I'll make the three helpers internal instead. They stay visible only inside the test assembly, and their bodies stay the same. Room and RoomCombo go internal too, since import tests will probably check per-room editors. Nothing else has to change for this. The new tests should confirm that the exported tables match the screen's bytes after EditSettings runs.